On Linux under Mono, clicking the contact link in the main menu fails to open it, and the failure can take the menu down. Printed search results also do not open as PDFs. Links and PDFs should open in the desktop's default handler on Unix, and behaviour on Windows should stay as it is.

Right now `txtToiawase_LinkClicked` passes `e.LinkText` straight to `Process.Start`, which relies on shell execute. Under Mono on Unix, shell execute does not open URLs or documents, so the call fails inside the click handler. The PDF print path in `frmSearchData` has the same issue: it sets `.FileName` to the output file and starts it. My fix is to check `Environment.OSVersion.Platform = PlatformID.Unix` and, in that case, start `xdg-open` with the link or file as a quoted argument. The Windows branch stays exactly as it is. For the PDF path I also need to turn backslashes into the platform separator and make the path absolute, because xdg-open is given the path as a plain argument.

The menu test should find the first http(s) URL in `txtToiawase.Text` and assert that one exists. It should then raise the click through RichTextBox's non-public `OnLinkClicked`, so the handler runs just as it would on a real click and any exception reaches the test. Finally it should check that the menu is not disposed, and close it. The print test should record `rtbMessage` after each print and expect both messages to be empty.